Animator parameter and state names are hard-coded as string literals in the game manager, for example "running" and "Health", even though a shared TAGS class already holds these names. If a name is renamed in one place but not the other, animations silently stop working. Every use of these names should go through the one shared set of names, so they stay consistent across scripts.

When a watch-video revive runs, GameManager calls Play("running", 0) on the player's Animator. When it resets enemies, it calls SetFloat("Health", 100) in two near-identical loops. TAGS already has loseHealth = "Health", so both SetFloat calls can point at it and the runtime behaviour stays the same. The running state needs a running entry in TAGS. That entry is not among the lines I'm touching, so I still need to check that it exists and that it holds exactly "running". Otherwise the revive animation breaks or the build fails. Mismatched casing matters here, because Animator lookups are case-sensitive.

The same cleanup applies elsewhere. PlayerControl's SetTrigger("Damage") becomes TAGS.beingHit, which is "Damage". That block now sets the same trigger twice, before and after GetHit and SetBool, which is harmless, though the duplicate call could be dropped later. UIManager's "Player" tag lookup becomes TAGS.player, and I should confirm that holds "Player". The doc comment on beingHit about ShootGun using a literal goes away, since the literal is gone. I am choosing to point at the existing constants rather than add new ones, because they already exist. A test should check that a revived player enters the running state and that reset enemies show Health at 100.